The RDR2 window tests drive the `RDR2_KeyDown` handler with raw numeric key codes (68 and 65) cast to `Keys`. Anyone reading the test has to look up what those numbers mean. The tests should name the keys they press, so the intent is obvious and the tests are easier to maintain. Behaviour must not change.

The test opens the RDR2 form and loops over an int array of 68, 68, 65, 65, casting each value to `Keys` before building a `KeyEventArgs` and calling `RDR2_KeyDown`. Later it sends one more `(Keys)68` before clicking `button1`. These are the codes for D and A, so the sequence is really two D presses followed by two A presses, and then a single D. The assertions that follow, "<20m>" in `label3`, `min` equal to 20 and the "00:29:58" countdown text, depend on exactly that sequence. The magic numbers hide it.

I'll switch the array to `Keys.D` and `Keys.A`, change the loop variable to `Keys`, and pass `Keys.D` directly in the later call. I'm keeping the enum rather than adding a helper for pressing keys, because two call sites don't justify one. The values are identical, so the test's behaviour and assertions stay as they are. No other code needs to change, and the existing assertions already pin down the outcome.